Pasting new names into the RTL's calculation lines does not work: the handler for it is excluded from the build because the routine that detaches an RTL calculation line from the previous period never compiles. The paste should rename lines reliably, giving the period its own copy of user-created lines the way the CTL already does.

In this file `_detachRTLItem` sits under `NOT_YET_COMPILING`. It reads `CalculationItem.SearchValue`, `RTLItem.IsFixItem`/`RTLSection`, `InitHelper.ProxyWithCopyBackOnly`/`Require` and `LogLogic.LogAccess`, and none of these exist. The copy in RTLLogic.14.cs is blocked too, because it relies on `db._detachCalculationItem`/`_detachCalcReviewComment` and `LogLogic.SelectRelatedRecords`. The `UpdateCalculationItem` in RTLLogic.13.cs depends on it and stays switched off. Patching this copy would mean inventing six APIs. So I am writing a fresh `_detachRTLItem` in RTLLogic.14.cs, modelled on `_detachCTLItem`, that uses only helpers that already exist: `ProxyWithCopyBack`, `LogLogic.LogChange` and the `DatabaseSelector`/`FetchHelper` lookups. I am also fencing off the old body there.

Here I only change the guard to `OTHER_VERSION` and point the comments at the copy that builds. This file's `UpdateCalculationItem` also stays fenced, because RTLLogic.13.cs now drops its `NOT_YET_COMPILING` guard and supplies that member. The key edge is the `oldCalcItem.CreatedByUserID != 0` test. When it holds, every line of the group gets a new calculation item, and this period's RTL items and review comments move to it. Otherwise the given id comes back unchanged. A test should pin both branches and check which new id is returned for the requested line.